Converting or cutting an audio message misbehaves when something goes wrong. If no source audio file or destination has been chosen, conversion starts anyway instead of asking the user to pick both. If the conversion or the cut fails in the background, the app still behaves as if it worked: the success notification can still appear. The file extension is also read from the file dialog rather than from the file the screen says was chosen. Errors should be reported, the loading screen should close, and success should be shown only on real success.

Right now ConverterArquivoExec turns on the loading screen and starts a Task whose continuation always calls callback_Conversao, without looking at the antecedent. The cut flow does the same with callback_CortaAudio. That callback deletes the temporary wav in the temp path, named after tipoMensagem, then on the dispatcher turns the loading screen off and pushes a growl notification. The conversion method catches every exception, shows it in a MessageBox and swallows it, so the Task never faults and the continuation cannot tell failure from success. It also takes the extension from openFileDialog1.FileName, which may not match NomeArquivoEscolhido, the value the view model actually holds.

My plan is to check up front that NomeArquivoEscolhido and DestinoArquivoConvertido are filled in, show a ModernDialog alert and return before the loading screen comes up. In the catch I keep the MessageBox but rethrow, so the Task faults. Each continuation then checks antecedent.IsFaulted. I add a sucesso flag to callback_CortaAudio: it still deletes the temp file and always hides the loading screen, but it returns before the growl notification when the work failed. On a failed conversion I call callback_CortaAudio(false) rather than callback_Conversao, since the cleanup and the closing of the loading screen are the same. On a failed cut I show the inner exception first, because there may be no catch to report it. I read the extension from NomeArquivoEscolhido.

Edge cases: File.Delete does not throw when the temp file is missing, so cleanup after an early failure should be harmless. Other view models have the same unchecked antecedent.Result pattern and should map a faulted task to ResultadoReq.Error. A test should check that a missing file or destination never turns on loading, and that a thrown conversion ends with loading hidden and no success notification.